On the capital increase form, the Delete button is enabled for a saved order whenever the grid has content, even if the user lacks delete permission. A saved order should be deletable only when the user holds the CapitalIncrease delete permission. Unsaved orders should keep the current content-based behaviour.

Right now bitDelete.Enabled is checkedvalue || (_Increase.Order.Id > 0 && Com.Limit.CapitalIncrease.Edit.Deleted). Because of the OR, any row content turns Delete on, saved order or not. So a user without the Deleted permission can still reach Delete on a stored order just by having rows with content. The permission only matters when the grid is empty, which is the reverse of what it should guard. I'll branch on whether the order is saved. When Id > 0, the Deleted permission alone decides. Otherwise checkedvalue decides as before. Folding Deleted into an AND with checkedvalue would be wrong: it would disable Delete on an unsaved draft that has content, and it would block deleting a saved order whose rows are empty.

The same OR shape appears in the sibling order forms, and those are getting the same treatment. bitDeleteRow, bitSave and the rest stay as they are. A test should cover four cases:
- A saved order with content and no permission: Delete is off.
- A saved order with no content but with permission: Delete is on.
- An unsaved order with content: Delete is on.
- An unsaved order with no content: Delete is off.